In AIController, the local arrays of actor objects are poorly named. One is called "Layers" and the other "ActorsLayer", though both hold the GameObjects found on the "Actor" layer. Give them clear, consistent names so readers aren't misled. Behavior must stay exactly the same.

In AIController there are two places that call GameObjectExtension.FindGameObjectsWithLayer("Actor") and then loop over the result. One is the kStateLoadNextLevel branch, which checks each object against to_delete. The other starts with m_target cleared and looks up each object's ActorController. The first stores its result in a variable named Layers. The second uses ActorsLayer. Both names suggest layers, not the actor GameObjects the arrays actually hold, and the PascalCase clashes with the lowercase-underscore locals around them, such as to_delete and new_state. This fits a wider naming cleanup I'm doing elsewhere too, for example renaming ammount to amount in ActorHealthComponent.

I'll name both locals "actors". Each one is scoped to its own block, so using the same name in both places can't collide. I'll only touch the declarations and their foreach uses. The layer string and the loop bodies stay as they are. Because this is a pure rename with no change in behavior, no new test is needed. A compile, plus the existing level-load and actor cleanup paths running as they did before, is enough.